Enrolling a second user through the same TpmFallback instance does not work reliably. The first call to InitFallbackForUserAsync issues a fallback certificate, but a later call for another UPN in the same process does not end up with a usable certificate for that user. This matters on shared machines, where several users may be enrolled one after another without restarting the service. Each user should get their own fallback certificate in the LocalMachine "My" store. A test should cover two users enrolled in a row, and the tests should clean up every certificate they create.

Today CreateNewKeyPair sets up the ECC primary key only once per instance. If keyHandle is null it calls TpmAccess.CreateEccPrimaryKey, and every later signing key reuses that handle. A handle belongs to the TPM connection that TpmAccess.Initialize opens for a run. When a second enrolment starts a new run, the cached handle probably points into a connection that no longer exists, so CreateSigningKey for the second UPN gets a stale parent.

One option is to tie the cache to the connection and invalidate keyHandle when Initialize runs again. That needs the key creator to know about TpmAccess's connection life cycle. It is simpler to create the primary key fresh for each key pair, because then the handle always matches the current connection. Creating it again costs a little more TPM work per enrolment, which is fine for something that happens rarely. I'll update the comment so nobody puts the cache back. I still need to check whether old primary handles should be flushed, since an unflushed one may hold a TPM slot. That is a separate concern from getting the second user enrolled.

For the test, I'll enrol Upn and then a second UPN on one TpmFallback with the same registry and a RecordingLogon. Then I'll assert that the store holds a certificate for each user, found by subject name. This means FallbackCertificates needs to take a UPN, defaulting to the existing one so current callers keep working. The cleanup code in the existing finally block should become a helper that removes certificates for any number of UPNs. The new test can then remove both users' certificates even if an assertion fails part way.